The routine that localises a form handles the form and its controls unevenly. A control whose key has a matching "_ToolTip" resource gets that tooltip, but the form's own "UI_<FormName>_ToolTip" resource is ignored. Forms should follow the documented rule like every control does, so translators can supply a form-level tooltip and the lookup logic lives in one place.

Right now InitFormCommonUi builds "UI_" & form.Name, sets form.Text if getResourceString returns something, and then hands form.Controls to initControls. Only initControls looks up the "_ToolTip" key, so the form itself never gets a tooltip. Each child's text and tooltip logic also sits inside a loop over a collection, while the form's text logic is copied separately above it. The cause is that the recursion starts at the collection and not at a control. I'll make the recursive unit a single control: apply text, apply the tooltip, then recurse into each child with key & "_" & child.Name. The form is a Control, so InitFormCommonUi only needs to call it with "UI_" & form.Name. I prefer this to adding one more tooltip lookup in InitFormCommonUi, because that would just copy the logic a third time.

Key shapes for children stay the same, so existing resources should still match. A missing resource still leaves the text alone, and a Nothing toolTip still skips SetToolTip. Other callers of initControls probably don't exist since it's private, but I'll search to be sure. A test should check three things: a form with a "_ToolTip" resource now gets it, nested control keys and texts behave as before, and passing Nothing for toolTip does not throw.